In the camera controller's game-start coroutine, `DoGameStartPosition`, two lines each hold two statements run together: the target position next to the target rotation, and the transition time next to the starting position. They should read as one statement per line, matching the rest of the file, so the code is easier to read, diff and edit.

`DoGameStartPosition` waits one second, then sets up a target position and rotation, an elapsed-time counter and a duration of 1f. It captures the starting position and rotation and loops while `elapsedTime < time`. The problem is purely layout. The `position` and `rotate` declarations share one line, and so do `time` and `startingPosition`, probably because line breaks got lost somewhere. It compiles, but the declarations are easy to miss when scanning, and any future edit to one of them would show up as a change to both.

The fix is to split each pair onto its own line, with the same indentation as the surrounding statements. The values and order stay exactly as they are: (0.43f, 1.33f, 1.75f), Euler (75f, 270f, 0f), time 1f, and `startingPosition` from `transform.localPosition`. Behaviour doesn't change, so no new test is needed. At most, a check that the camera still ends at the same pose after the intro.